In the item-spawning action node, the local holding the freshly instantiated item is named `item2`, which reads like a second copy of the prefab rather than the spawned object. It should get a clear, descriptive name, matching the naming used in the sibling instantiation action, without changing behaviour.

Inside the `LoadItemPrefab` callback, `InstantiateItemAction` instantiates the loaded `item` prefab. It parents the copy under `parentGO.transform` when `parentGO` is non-null and leaves it unparented otherwise. If the result is non-null, it sets the local position and Euler angles and adds `ApplyParentLayer`. The callback parameter is `item`, and the spawned copy is `item2`. That name hides which one is the prefab and which is the live object, which is easy to get wrong when editing. I'm renaming it to `instance`, the same name I'm giving the spawned object in `InstantiateObject`, so the two nodes read alike.

This is a rename only. I'm keeping the ternary, the null check and all three statements in the body exactly as they are, and I'm leaving the `item` parameter alone because it really is the prefab. The local exists only inside the lambda, so nothing else refers to it. No new test is needed. The existing behaviour should simply still hold: the parented and unparented spawns keep their position and rotation and still get `ApplyParentLayer`.